Two phrase problems need fixing. When the phrase category or controller changes and the first phrase type happens to equal the current selection, the phrase list does not refresh. Phrases with a runway placeholder never get the word "Runway" added in front of the runway name, even when the phrase text does not otherwise mention a runway.

After raising PhraseTypes, the method assigns SelectedPhraseType = PhraseTypes[0], relying on the setter to load Phrases and select the first phrase. The setter probably returns early when the new value equals _SelectedPhraseType, which is common for notifying properties. So if the new list starts with the same type as before, nothing reloads and the phrases stay stale for the new controller or category. I'll set _SelectedPhraseType to null first, so the assignment always counts as a change. That is simpler than adding a separate reload call, and the setter stays the single place that loads phrases. I still need to confirm the setter handles moving from null correctly.

In the placeholder substitution, the "<Runway>" case checks whether tPhrase contains "runway" after lowercasing. The placeholder itself lowercases to "<runway>", so the check always matches and the " Runway " prefix is never used. I'll strip the placeholder before the check. A test should cover a phrase with and without its own "runway" word.